The task screen is missing several things the newer task views need. A repeat rule of "biweekly" or "quarterly" has no proper name, so it can't be offered or shown as "Every 2 Weeks" or "Every 3 Months". A task card can't say how recently its state changed, as in "just now", "5m ago", "3h ago" or "Yesterday". It also can't show what the helper last said on a task. And its attachment list can include links the helper is waiting for the user to open, which already appear elsewhere. These texts should come from the shared wording helpers so every view words them the same way.

Today TodoWords maps known repeat rules such as "daily", "weekdays" and "weekly" to screen names, and has day and clock helpers (Day, Clock, the "Completed …" wording). It has nothing for the two custom rules, no relative-time wording, nothing that picks out the helper's latest words, and no filtered attachment list. I'm adding "biweekly" and "quarterly" to RepeatLabel. I'm also keeping a small public list of those two rule names so the pickers can offer them where the gateway accepts custom rules, without each picker hardcoding the strings. That gating still has to be wired into the picker code.

For the relative time I parse the stamp with TodoDates.Moment and return an empty string when it doesn't parse, so callers can drop the line. Under one minute reads "just now", under an hour gives whole minutes, and anything still on the same local day (by TodoDates.LocalDay in the user's zone) gives whole hours. Older moments fall back to the existing Day wording, so "Yesterday" and "Jun 2" match the rest of the screen. Comparing local days means something 70 minutes ago but before midnight reads "Yesterday" rather than "1h ago", and I want that. The state-time wrapper reads UpdatedAt and turns empty into null. For the helper's words I prefer the page summary, trimmed. Otherwise I take the newest log entry that isn't by "you" and isn't blank, so the user's own notes never show as the helper speaking.

The attachment filter removes whatever TodoViews.AskActionLinks returns from task.Made. It relies on Contains, so I need to check that those links compare equal to the Made entries, by reference or by record equality. Tests should pin the Ago boundaries (59 seconds, 59 minutes, same day against the previous day), the empty result for an unreadable stamp, summary winning over the log, "you" entries being skipped, ask links being dropped from the list, and the two new repeat labels.